In the credit card billed statement view, loading a month that has no statement still shows the previous month's rows, and a month that does have data can stay hidden behind the empty state or the "no data" indicator. Each month should show only its own rows or a clean empty state.

When a statement loads successfully, the code clears `MainStatement.Children` and adds one `AccountStatementRow` per `StatementEntity`. The comment there says rows are cleared so another month never stacks on the previous one. But on the fallback path, where the labels are set to `NOT_AVAILABLE` and `LabelShowingStatement` shows "-", nothing touches `MainStatement`. The old month's rows stay on screen next to "not available" labels. The success path also never resets `MainStatement.IsVisible` or `IsShowNoData`. If some earlier flow hid the list or raised the no-data flag, probably the empty-statement handling elsewhere, a later good load fills rows that stay hidden.

The fix is to clear the children on the fallback path. On the success path, I make the list visible and set `IsShowNoData` to false before filling it. I keep these resets in the code where the data is settled instead of in a shared reset at the top of the load. That way the UI never shows a blank list while a request is still running. I still need to check where `IsShowNoData` gets set to true, so the two states stay consistent. A test should go good month, then a month with no statement, then good month again. After the second step no rows remain. After the third step the rows are visible and no-data is off.